Under Mono, once a new character is created (or creation is cancelled) from the splash, the splash stops responding: it stays disabled after the NewUser dialog goes away, so the player cannot pick a character or boot up again. The splash should come back enabled after either Create or Cancel. Closing the NewUser form any other way should still be refused, so the player can only leave it through those two buttons.

Right now Cancel_Close always sets e.Cancel = True, so NewUser is never really closed. Create and Cancel only set Result and call Hide. On .NET, hiding a dialog shown with ShowDialog ends the modal loop and re-enables the owner windows. Mono re-enables the windows that ShowDialog disabled only when a modal form closes with a DialogResult. Hiding the form never does that, so the splash stays disabled.

I will have both buttons also set Me.DialogResult = Result before hiding. The Closing handler will cancel only while Result is still DialogResult.None. That keeps the old rule: with no saved records, Cancel still exits early, Result stays None, and closing is refused. The old comment says Reload resets the form for reuse, so I need to check that Reload also sets Result back to None. Otherwise a reused form could be closed freely. The loader separately turns off Mono's form scaling, and the splash test checks the buttons stay inside the client area. The character test should pin that the splash is enabled after creation and that it boots the new user.